Several test classes each carry their own copy of the same setup: make a save in a temp folder, mark the tutorial done, write some player state, save it, then start a second time. They also duplicate helpers for writing group members and for collecting logged errors. The copies drift apart and make tests noisy. Every test suite should build a saved game the same way, from one shared place.

In StartTests, the SavedGame helper builds a fresh temp folder and calls Game.Start on it. It sets Tutorial_N to 1, writes NumofIdols_0 and Idol_Member_Numbers_0_0 = "3", calls StandInPlayer.SavePrefs and returns the path. The one test that uses it, the back-key test, then starts again on that path. ServiceTests, ItemTests, TraineeTests and OfficeTests each repeat the same steps under another folder prefix. A shared Game.StartSaved that takes an Action for the player's state can own the folder, the tutorial flag, the save and the second start. Each helper then only writes its own keys.

I'll drop SavedGame and pass the two group prefs inline, with a short comment saying what the save holds. StartTests still needs Path and Guid for NewFolder, which stays. Diagnostics, Net and Sockets are probably unused once SavedGame is gone, but I'll confirm before removing those usings. The back-key test has to behave exactly as before, with Review(Clone) becoming the GameOBJ_name after the frame. If it does, the shared start leaves the game in the state this test needs.